Several Clone implementations cast the result of a member's Clone() to the type that call already returns. In the obsolete panel concentrated load, the load panel clone is cast this way. These casts add noise and hide where a real conversion is needed. They should go, with cloning behaving exactly as before.

The Clone of AxPanelConncentratedLoad_OBSOLETE_V5p0 builds a new instance from clones of loadpanel, forces, moments and system, plus the copied positions struct and refID. The loadpanel clone is explicitly cast to AxLoadPanel_OBSOLETE_V5p0. That Clone probably already returns that concrete type, so the cast is an identity conversion that only clutters the line. I am dropping it here and doing the same kind of cleanup elsewhere. The same pattern shows up in other files: enum clones, AxResultValue, Material, AxLoadPanel, and identity ConvertAll lambdas over ints and structs.

I am not removing every cast blindly. Casts such as the ones to AxisMesh, AxisLine and AxisDomain stay, because those Clone methods likely return a base type and the conversion does real work. Behaviour should be unchanged. A null loadpanel still throws on dereference, as the existing comment warns. The main check is that the project still compiles. A test should pin down that the clone holds a distinct loadpanel object of the same type and keeps the same refID.